The transport-mode repository carries a private helper, QuantidadeDeViasCadastradas, that claims to count registered transport modes but only counts those whose description starts with "ROD". It is misleading dead weight. It should go, so nobody relies on a count that means something other than what its name says.

QuantidadeDeViasCadastradas runs a scalar count over FAT_VIA_TRANSPORTE filtered by DES_VIA_TRANSPORTE like 'ROD%'. Its own summary comment admits that it counts only rows whose description starts with ROD, not every registered mode, so the name promises "number of registered modes" while the query returns something narrower. It is private, and I believe nothing in the class calls it, so it has no behaviour to preserve. A caller trusting the name would get a silently wrong number.

I could rename it or drop the filter to make it honest. But with no consumer there is nothing to fix for, and keeping an unused query around only invites misuse. Deleting it is the cleanest option. Before removing it I still need to search the class for any call site, including reflection or partial-class use. Since it is private, no other file should break. There is no behaviour to test. A build is enough, plus checking that ObterListaFatViaTransporte and the other queries are untouched.